The remote session class and its sibling session classes are hard to follow because many members have opaque, unclear names. The base-class hooks for start, save, sync, sync progress and background-work notification, the modify-lock helpers, the session's sync change counter and the add-process helper all have short names like ZB, KQ, KB, GB, CE, NS, SS, DW, XC and BQ. Comments and log scopes already describe these members by what they do, yet the names give no hint. Please give them descriptive names across the session hierarchy without changing any behaviour, so the code is easier to read and maintain.

Right now the remote session overrides a set of internal hooks whose names say nothing. ZB runs when the session is starting and queues the real-time update when CollectRealTime is set. KQ throws because a remote session cannot be saved synchronously. JQ builds a QuerySessionOptions from the selected snapshot numbers and hands it to KB. KB is the actual sync routine, and it already opens its log scope under the label "SyncAsync". GB reserves the two child progress steps that KB starts, 5 seconds for the download and 1 second for the import. CE and ModifyLock.NS/SS take and release the modify lock. DW is the session's sync change count, sent with every service call and compared against incoming SessionSyncData. XC adds a newly seen process, and BQ blocks the caller until the session callbacks signal that background work has begun.

The behaviour is fine. What I need to fix is readability. The comments around DW are a good example. They have to explain that "the data is applied only if its SyncChangeCount is newer than DW", and a reader then has to work out that DW is the very counter being compared. I will rename the members after what they already do: OnStarting, PrepareSave, PrepareSaveAsync, SyncAsync, ReserveSyncProgress, EnterModifyLock, Enter/Exit on the modify lock, SyncChangeCount, AddProcess and OnBackgroundOperationStarted. I could leave the names and add more comments, but that keeps every call site cryptic. The names also already appear in prose, such as the "SyncAsync" log scope, so matching them is the natural choice.

Most of these are internal overrides, so the renames cannot stay inside this file. The base session class has to declare the new names, and every derived session must override them in the same step, or the build breaks. The other session class I know of, the multi-process one, uses CE, ModifyLock.NS and BQ, and it needs the same treatment. The modify-lock type itself has to rename NS and SS, and any other callers of DW, XC, CE or the lock methods elsewhere in the project still need a look. The base calls, such as base.ZB() in the start hook, become base.OnStarting().

There is one subtle spot. The renamed SyncChangeCount property sits next to sessionSync.SyncChangeCount in ApplySyncData. The comparison `sessionSync.SyncChangeCount > this.SyncChangeCount` and the assignment afterwards stay unambiguous because of the explicit this. qualifier and the sessionSync receiver. I will keep that qualifier. I will also rewrite the comments that mention DW so they read naturally: the counter is updated before the state-changed event fires, and stale replies such as count 7 when the session is at 9 are ignored. A few other odd names, such as SX, D and BoomOp, belong to other types. I will leave them for a separate pass rather than widen this one.

The ordering inside each method stays exactly as it is. The lock is released in the finally block after HandleStoppedAsync. HasEndSync is set only after a successful final sync that included real-time data. The counter is assigned before OnSessionStateChanged is raised. The synchronous save still throws NotImplementedException. Only identifiers and the comment wording change.

Since nothing should behave differently, the main check is that the whole solution compiles with every override matched. Beyond that, a test of the sync path is worth having. It should apply sync data with a higher count and confirm that the session's SyncChangeCount advances before the state-changed event handlers run. It should then apply data with a lower or equal count and confirm it is ignored and the counter does not move backward. A test around StopAsync should confirm that the modify lock is released even when the stopped handling throws.